Two problems show up on the game-over screen and in wave pacing. The best combo shown ignores a streak still running when the game ends. Wave 5 already gets the per-wave growth in wave size and small-boss count. It should use the starting values, with growth only from the wave after.

Right now the wave step applies per-wave growth when i is greater than 4. That adds 2 to wave6 and 1 to smallbossnum. The fixed table covers waves 0 to 4, so wave 5 is the first wave using wave6 and smallbossnum, and it already receives the bumped values. Its intended starting values (wave6 = 12, smallbossnum = 6) are never used. The fix is to raise the threshold to i greater than 5 and to correct the comment. I also leave the generateStep note alone. The tests that count spawns and boss positions through wave7 need new expected values: 54 spawns instead of 56, wave6 ending at 14 instead of 16, and Zombie4 and Zombie6 landing at new positions.

In gameover, combos.text shows maxcombos, which is probably updated only when a streak breaks. A streak still alive at death is therefore lost. Before formatting the text I take the larger of playerstate.combos and maxcombos. The game-over test should set playerstate.combos explicitly so its expected maxcombos stays deterministic.